The switch-on dimming-speed parameters on the dimmer application's Pag_Dimmingspeed_SwitchOn page give their parameter type as a bare number cast to ParameterType. This includes the range count, the per-range times and the percent and 0–255 values. Nobody reading these definitions can tell what kind of parameter they are, and the literal will not follow the enum if it is reorganised. The neighbouring product-database files already name their types. These parameters should do the same, so that they read clearly and stay in step with the enum. Their runtime behaviour must not change.

Ten Initialize calls on the switch-on dimming-speed page pass (MELMENEX.jaltaLor.PDBEnums.ParameterType)4 as the parameter type. These are Par_CF22_DS_Bereiche_Schalten_ON, the range-1 to range-3 time parameters, the percent and 0–255 value parameters, and their whole-range variants. Apart from the type, each call sets an offset, a size, a maximum, a default and related values, along with a freshly created Var_… object, a visibility flag, a text key and a help key. The type and the address attribute are the arguments passed as casts of bare numbers. The surrounding comments already explain the offsets, and the differences in the sixth argument and the boolean.

The cause is a cast where the enum member belongs. The parameter-type enum is being used by name across the product database. Other generated classes now pass ParameterType.V_CONST, ENUM, V_PAGE or DPT. In several places, members such as UNSIGNED_RANGE, DefaultType and Signed are giving way to V_CONST. A literal 4 keeps compiling whatever the enum looks like, so it can quietly come to mean something else. A named member breaks the build if it disappears, and it states intent.

I want to replace each cast with ParameterType.V_CONST. All ten parameters are plain numeric values: counts, times and values with fixed limits. That matches how the other files classify comparable step-width and value parameters. Before I commit to this, I need to confirm in the enum that V_CONST is the member whose value is 4. If it is not, this is no longer a readability fix. It would change what Initialize records for every parameter on the page. In that case I would pick whichever member really carries 4, or raise the discrepancy, rather than alter behaviour silently. I choose the named member over keeping the cast with a comment next to it, because a comment does not track the enum.

I write the short form ParameterType.V_CONST instead of the fully qualified path used elsewhere in these calls. The file's namespace is MELMENEX.jaltaLor.ProductDatabase, and the enum lives under MELMENEX.jaltaLor.PDBEnums. I still need to check that the file has a using directive, or some other way for that short name to resolve. If the name does not resolve, or resolves to a different ParameterType, the build fails or the meaning shifts. I leave the (MELMENEX.jaltaLor.PDBEnums.AddressAttribute)0 casts as they are in this step. Other files pass AddressAttribute.None there, and a follow-up could name it the same way once I confirm that None is 0. Every other argument in these calls stays exactly as it is.

Some parameters share an offset, such as 106 and 109, and are kept apart only by their Exists conditions. Naming the type does not touch those conditions or the offsets, so the mutual exclusion is unchanged. The page also continues beyond range 3, and other pages in the same application probably use the same cast. Those need a look so that the whole dimmer application is consistent, not just this page.

A test should create each of these ten parameters and assert two things. First, the stored type equals ParameterType.V_CONST. Second, that value equals what the old cast of 4 produced. That second check pins the no-behaviour-change guarantee. The test should also check that offsets, sizes, maxima, defaults, visibility flags and text and help keys match their current values. That guards against accidental edits to the long argument lists while the type argument is being touched.